Layout data classes use a mix of parameter types and method names for the step that writes their mappings into the layout data graph: xGf, W3.xGf and LayoutDataGraphAdapter, with kNoy, AddToGraphCore, DoApply and OnLayoutDataGraphChanged. That makes the hook hard to find, read and maintain. All of them should take the same graph adapter type through one consistently named method.

The partial-layout helper's Attach takes a W3.xGf graph. It writes nothing when neither node nor edge collection was set. When only one was set, it marks the other kind of item out of scope with a constant false. The surrounding data classes override the same hook under several names and with differently qualified graph types. The tree data class even uses LayoutDataGraphAdapter. I am moving every one of them to zaldaNia.Layout.GraphAdapterImp246Generic and naming the overrides Apply. I keep that type fully qualified so it resolves the same way in every namespace, including Labeling, Grid and Router.

For Attach I change only the parameter type. Its name and internal visibility stay as they are, and its scope logic is untouched. Nested calls such as ports?.Apply and layoutGridData?.Apply must follow the rename. The base declarations elsewhere still need a look. They must agree with the new type, or the overrides won't compile. A test should check that the partial-layout scope keys are still written for the nodes-only, edges-only and neither cases.